The scrolling-strip code in MelriRia.Bonuses is cluttered with casts that do nothing. These include `(Component)` on sprites before `.transform`, `(object)` on tween targets, `(Action<AbstractGoTween>)` wrapped around lambdas, `(AbstractGoTween)` when passing a GoTween to `Go.addTween`, `(UnityEngine.Object)` on the argument to `Destroy`, and `(object)` on `yield return`. The same noise appears in the sibling bonus classes. It makes the code hard to read and review, and it hides what actually happens. I want these casts stripped so the code reads like ordinary hand-written C#, with no change in behaviour.

Right now the scroller computes where the next sprite goes by taking the last added sprite's localPosition.x and adding its bounds width times `_directionFactor`. It reaches the transform through a `(Component)` cast. In `ScrollItemTween` and the final ExpoOut tween, it builds a GoTween over `_scrollableAreaContent.transform`. The target is cast to object and the completion lambda is wrapped in an explicit `(Action<AbstractGoTween>)`. The tween is then upcast to AbstractGoTween before `Go.addTween`. The completion handler destroys `_addedSprites[0].gameObject` through a `(UnityEngine.Object)` cast. `StopWithDelayCoroutine` yields `(object) new WaitForSeconds(delay)`.

None of these casts change overload resolution or runtime behaviour, as far as I can tell. tk2dSprite is a Component, so `.transform` resolves directly. The first GoTween constructor parameter probably takes object, so a Transform converts implicitly. A lambda converts to `Action<AbstractGoTween>` from the parameter type. GoTween derives from AbstractGoTween. A GameObject is a UnityEngine.Object. IEnumerator's yield takes object. So the right move is simply to drop them. Rewriting the tweens another way, or wrapping them in helpers, would go beyond a readability cleanup and put behaviour at risk.

I'll leave the `(AbstractTweenProperty)` casts on `addTweenProperty` alone, since I'm not changing anything there in this pass. Most of the GoTweenChain lines in the sibling files are cleaned too. Calls such as `append`, `setOnCompleteHandler` and `Go.addTween` lose their casts, and so do component accessors like `s_pressedSprite.gameObject`. The `((AbstractGoTweenCollection) goTweenChain).play()` calls keep theirs. The `playEffect(clip, (System.Action)null)` calls become `playEffect(clip)`. That depends on playEffect having an optional or overloaded callback parameter, and I need to confirm that before relying on it. The edge cases to check are any spot where dropping a cast could pick a different overload. The most likely one is Destroy or Instantiate overloads and string concatenation with `score`. String concatenation without `(object)` still calls ToString, so the output stays the same.

Any test should pin behaviour, not shape. Sprites should still be placed one bounds width apart in the scroll direction. Each item tween should still destroy the first sprite and either loop or finish depending on `_runScrollLoop`. The completion callback `_onScrollCompletion` should still fire after the final tween. A clean compile with no new warnings is the main check, plus a play-through of the bonus scroll.